Deleting or renaming a style whose name contains a double quote does not work. XPath lookups built around the name break when the name has a quote, so the XML is not updated correctly on delete or rename. Deleting and renaming must work for any name and persist after the library is saved and reopened.

Today DeleteStyle removes the style from `_styles`. It then searches the collection node for the first Style element whose Name equals `theStyle[0].Text`. That search uses an XPath with the name wrapped in double quotes, so a name like `Quote "X"` gives a broken expression. RenameStyle has the same problem when it finds Substyle references in superstyles: the name is put into the XPath predicate as `.="..."`.

For delete, the style already holds its own `XmlElement`. I can remove that element from its parent directly, so no lookup is needed, and it is exactly the right node even when two elements share a name. For rename, I keep the XPath but only for the collection and language attributes. I then compare `InnerText` with the old name in C#. This avoids escaping tricks such as concat().

The test edits the Text.xml and Dimension.xml copies to put quoted names in place. It deletes one style and renames the other, then reopens the library. It checks that the remaining Text names are correct and that the Dimension style's substyle now points at the renamed style.